The air skill (A held, then C) plays its SpellAir animation and shows its cooldown, but nothing proves it damages anyone. Its emeralds should fire at a nearby enemy and lower its HP, so that the skill does more than animate and cool down.

Today the air-skill test levels the player with Level(game, 1, 34), jumps with A and casts with C. It checks that the animator logged SpellAir, that the PlayerCD fill is above 0.9, and that a second cast while cooling is refused. It never places a target, so whether the skill hurts anything is untested. I want the emeralds to hit an enemy standing beside the player, and I'll probably need to look at the skill's firing code to see whether it damages anything at all.

In the test I'll spawn a Unit with Enemy at the player's position plus one unit on x, so it is close enough for the projectiles to reach. After the existing "wait 2" I'll assert enemy.CurrentHP < 100; 100 is presumably its starting HP. The check comes before the second jump so the refusal checks are unchanged. The test name also changes to say the skill hurts.